Product weight only holds whole numbers today. The edit form rejects decimal input, and the loaded product comes back with its weight rounded to an integer. Weights such as 0.5 or 1.25 are common, so they need to be entered, saved and read back exactly as typed.

When loading a product by idProducto and idSucursal, the query selects round(p.peso)::int, so any fractional weight is rounded before it reaches the Producto object. On the form, txtPeso_KeyPress calls Utils.soloNumeros, which probably blocks the decimal separator. The save path uses int.TryParse, so a decimal value would fall back to 0. Even if the column holds a fraction, the application drops it at both ends. Fixing only the form would not be enough, because reloading would still round. I will select p.peso directly, without the rounding cast.

On the form I will parse with double.TryParse and switch the key filter to Utils.soloNumerosDecimal. The Producto.peso property probably has to become double, and the column type and the guardar/insert parameters need checking so they keep fractions. Culture-dependent decimal separators in double.TryParse are an edge case. A test should save 1.25 and confirm that loading returns 1.25, not 1.